Loading and saving the ancillary final bill assume a fixed count of five memo key columns. If that set of key columns differs, the bill may fail to load for the selected memo, or the save may hit the wrong rows. Both should always match the memo's actual key columns.

Right now the load path (the SELECT of FinalBillDate and FinalBillAmount) and the save path (the UPDATE of AncillaryFinalBill) both pass the literal 5 to Command. Command probably fills {0} with a filter over that many key columns for the selected memo. The number is hard-coded and separate from the key column list the class keeps in Columns. If the two ever differ, the filter covers the wrong set of columns. The SELECT could then read no row or another memo's row, and the UPDATE could touch too many rows or none. I want to pass Columns.Length in both calls so the filter always follows the real key list.

A named constant would still drift from Columns, so deriving the count is the better fix. I still need to check that Columns is the same array Command indexes into, and that it has the same order. I also need to see what Command does when the count is zero, because an UPDATE with no filter would change every row. A test should select a memo, save a final bill, reload it, and confirm that only that memo's row changed. It should also change the length of Columns and check that both queries still filter by every key column.